Parts of the ORK framework code are hard to read: casts to object in the log text matching, typed null casts in the item collection call, and a shop data constructor whose parameter name (spaceLimitChange) does not match the value it sets. Related files also use unclear local names. The code should be tidied for readability without changing any behaviour.

The log code now matches texts by casting both logText.TypeData and settings to object before comparing, and the comment states this is a reference comparison. Dropping the casts keeps that only if the static type of TypeData and settings has no == overload. I still need to check that type: if it is a UnityEngine.Object or defines its own operator, the plain comparison changes meaning, and I would keep the casts. The Inventory.GetAll call passes (LevelValueCheck)null and (ItemType)null. Plain null is fine only if no other GetAll overload with the same argument count accepts a reference type in those positions. Otherwise the call becomes ambiguous or binds to a different overload. The compiler will catch ambiguity, but I should confirm the bound overload is unchanged.

The ShopData constructor takes spaceLimitChange but just assigns the spaceLimit field. Renaming the parameter to spaceLimit and assigning through this.spaceLimit makes that plain. The risk is callers using the named argument spaceLimitChange:, so I need to search for those. The related files get matching renames (lInv, lsc, content2, ret, i1), and some redundant float casts in the price calculation are dropped. A test should pin down that log text collection, taking all items from a box, and shop price rounding give the same results as before.